The UI tests that right-click selected text in the embedded browser page and then pick an item from the program's context menu each work out their own click point. Some use a fixed point near the control's corner. Others compute a point from the selection with slightly different offsets. Because of this the right-click does not reliably land on the selection, and every caller repeats the same arithmetic. I want one consistent way for a test to say "right-click the current selection in this text box and choose item X", so these tests behave the same everywhere and are easier to read.

Today `App.RightMenu` takes any control plus an explicit point. It right-clicks there, waits up to 5000 ms for `contextMenuStrip_InBrowser` to become visible, and then clicks the named item. The callers each choose the point themselves. The page-text case and the dialling helper call `GetPositionFromCharIndex(SelectionStart + 1)` and add (2, 5). The form-field cases pass a constant `inside` point of (3, 5), which ignores where the selection is. If the menu action depends on what is under the cursor, a click at a fixed corner may not be on the selected text. In any case, the duplicated offset math is a place for drift.

Every caller actually right-clicks a TextBox. So I will narrow the helper to take a `TextBox` and no point, and have it compute the position itself from `GetPositionFromCharIndex(t.SelectionStart)`, offset by (3, 5). I considered keeping the point parameter and adding an overload. That would leave the ad-hoc offsets in place and keep the inconsistency alive, so I am dropping the parameter. Tying the signature to TextBox also documents the intent, and the summary comment changes to say the click lands on the selection. I use `SelectionStart` rather than `+1` and add a slightly larger X offset. That lands on the first selected character, not the one after. An empty selection still gets a sensible point at the caret, which covers the paste case, where the field may be empty at that moment.

Callers then change. The page-text test drops its own position computation and the `inside` point. The form-field test passes only the item, for paste, cut and delete. The dialling helper in the other test file likewise stops computing `at`. Separately, in the link-refresh test I am wrapping the repeated log-count expression in a `Func<int>`. The baseline (`before`) and the wait condition then use the same count, with no duplicated Split/Count chain.

The tests themselves pin down the behaviour. Copy on the page puts "13812345678" on the clipboard. Cut on read-only page text leaves the text intact. Paste fills the mobile field. Cut of three characters leaves "12345678" with "138" on the clipboard. Delete of four characters leaves "5678". Dialling still produces the expected dial command. If the computed click point missed the selection, these assertions or the wait for the menu to appear would fail.